SetObjectProperty on a message rejects ordinary boxed primitives. Passing an int, long, double, byte, short, float or char throws XMSCC0039, even though typed setters exist for those same types. Code that builds properties generically, such as setting a count with SetObjectProperty("count", 3), cannot work today. These values should be stored as-is and come back through the typed getters after a send and receive.

SetObjectProperty first calls ValidatePropertyAndName, which rejects read-only messages, bad names and reserved-name type mismatches. It then passes a value straight to providerMessage_.SetObjectProperty only when the value is null, bool, decimal or string. Otherwise it accepts a byte[] for the four JMS_IBM_MQMD names and throws XMSCC0039 for anything else. That excludes every numeric type and char. The comment on the rejection branch even names int, long and double as examples. I will widen the accepted set to byte, short, int, long, float, double and char. I will not convert them to strings, because the receiver must get a real int back from GetIntProperty. Types such as sbyte, ushort, uint and ulong stay rejected. Both comments need updating so they match the new list. I still need to confirm that the provider's SetObjectProperty stores these boxed types with their type intact.

While in this file I also want to fix the JMSX name lookup. It walks jmsxPropertyNames with MoveNext and never resets it. If that enumerator is reused, which is probably the case, a later scan starts at the end and finds nothing. Resetting it before each scan fixes this. The test should set an int through SetObjectProperty and a char through SetCharProperty, send both over a temporary queue, and assert that GetIntProperty and GetCharProperty return the same values.